The desktop app does not compile at the moment. Inside the Pelvirel.Data.Architect code, plain references to the WinForms `Application` class (run, idle and thread-exception hooks, DPI and visual-style setup, restart and exit, executable path, product version, local app-data path) no longer reach `System.Windows.Forms.Application`. The name now resolves to the project's own `Pelvirel.Application` namespace. Some using directives also name namespaces that are no longer used or that the build cannot resolve. I want the project to build again with unchanged runtime behaviour at startup, in the error dialog, in the settings location and in the about screen.

At startup the code wires `Application.ThreadException` and `Application.Idle`, sets high-DPI mode, visual styles, text rendering and the default font, and then calls `Application.Run` on a new `Main` form. These calls sit inside `namespace Pelvirel.Data.Architect`. C# looks a simple name up through the enclosing namespaces, here Pelvirel.Data.Architect, then Pelvirel.Data, then Pelvirel, before it checks the compilation unit's using directives. Other files already import `Pelvirel.Application.Views.GridControl.Styles`, so a `Pelvirel.Application` namespace exists. It therefore wins over the WinForms class, and `Application.Run` becomes a namespace used as a type.

A file-level `using Application = System.Windows.Forms.Application;` alias looks tempting but does not help. The alias lives at compilation-unit level, so lookup finds `Pelvirel.Application` first. The alias would work only if placed inside each namespace block, and I would have to repeat it in every affected file. Writing `System.Windows.Forms.Application` in full is explicit and reads the same everywhere. It also touches only those call sites, so startup, `Restart`/`Exit` in the error form, `ExecutablePath` for the local connection, and `LocalUserAppDataPath`/`ProductVersion` keep their behaviour. One thing still needs a look: whether any `Pelvirel.System` namespace exists, because it would shadow `System` the same way and would call for `global::`.

While I am in these files I drop using directives the build cannot resolve or no longer needs, such as `Pelvirel.Math.Statistics` here. Other files need matching fixes. The `ExportToAdt` call sites move to the `append`/`dbf` parameter names, and a few namespaces that callers still import get empty placeholders. A test should confirm that the solution builds, that the settings file still resolves one folder above `LocalUserAppDataPath`, and that the main form still starts through the single-instance path as well as the default path.